Our web service clients retry any call whose inner exception message contains "(429)", but they never stop. If the service keeps answering "too many requests", the calling thread sleeps and loops with longer and longer waits and never returns. The clients should stop after a fixed, shared number of retries and then treat the 429 like any other fault, rethrowing it where other faults are rethrown. That way a throttled or broken service shows up as an error and does not hang the integration. The doc comments that describe this behaviour need to match.

Each method in this file wraps its service call in a loop. In the catch block, it checks whether exc.InnerException exists and its Message contains "(429)". If so, it raises loopCount, calls Thread.Sleep(3000 * loopCount), and tries again. Nothing limits loopCount, so a service that keeps returning 429 keeps the thread blocked, and each wait is longer than the one before. Where the comments say other faults are rethrown, as in the member lookup and SaveMember, the caller never gets an exception back while the throttling lasts. The cause is simply that the 429 test has no exit condition.

The smallest fix is to add one more condition to the existing test: retry only while loopCount <= ServiceHelper.MaxRetryCount. Once that fails, execution falls through to the same path every other fault takes, so after the cap a 429 gets rethrown like anything else. The other web service clients use the same inline pattern and are getting the same guard. One shared limit keeps them all consistent and makes the limit easy to tune in one place. I considered moving the loop into a common retry helper, but every method repeats this shape inline. A helper would touch far more code than the bug needs, so I am keeping the structure and only bounding it. Matching "(429)" as text stays as it is.

The exact number of retries depends on the starting value of loopCount in each method, which I still need to check. The test uses <= and runs before the increment, so starting at 0 probably allows one more retry than starting at 1. SaveMember needs care. A save that reached the service and then faulted with 429 can still be sent more than once. The cap limits how many duplicates can happen but does not prevent them. The doc comments on SaveMember and on the member lookup currently say every fault except a 429 is rethrown. They should say the exception is a 429 that may still be retried.

A test should use a fake client that always throws an exception whose inner message contains "(429)". It should check that the method gives up after the expected number of attempts and rethrows instead of looping. A second case should check that a 429 followed by a success still returns normally. Because Thread.Sleep grows by 3000 ms per retry, the test needs a small cap or a way to shorten the wait, or it will be slow.